The metadata classes each build one array and pass it to their `RecordForeignKeyField` calls. That array's local name differs from class to class and often misdescribes it. Examples are `foreignFieldIndexes`, `keyTypes`, `allowableValues` and `fieldsCanBeNull`. These names suggest it holds field indexes or types. I want one accurate name everywhere so readers aren't misled.

In this class, `GetForeignKeys` builds one `Int32` array holding `FP.UnknownId`. It shares that array across three foreign keys on positions 1, 9 and 11, all pointing at `tblPerson`. The local is called `foreignFieldIndexes`, but it holds no field index. It holds a person id value, probably one the key check should skip when it meets it. The sibling metadata classes do the same thing under other names that are just as wrong: `personKeyTypes`, `fieldss3`, `keyTypes`, `allowableValues`, `referencedTableKeyFields`, and `recurringMemberCountFieldCountIndices`.

I'm renaming the local to `ignoreValues` in every one of these classes, not only this one, so the shared pattern reads the same wherever it appears. Behaviour stays the same. The array contents, the positions, the column names and the target tables all keep their current values. The existing comment here about one shared array is still accurate. Elsewhere, I'll fix any comments that speak of "allowable values" or a "field list". This is only a rename, so I don't expect any test change. Building the solution should be enough to confirm that no reference is left behind.